The dialog that modifies a joined opening configuration temporarily changes the passed configuration's name and GUID while it is open. Those values are not restored the same way on every path. On cancel, the stored configuration is restored. On accept, what gets restored depends on whether the user switched configurations, and in one case it is done through the ref parameter rather than the stored object. The passed configuration should always get its original name and GUID back when the dialog closes, whether it is accepted or cancelled. The accepted configuration should still be returned as it is today.

Today the dialog method saves _originalConfigurationName and _originalConfigurationGuid from _joinedOpeningConfigToModify. After ShowDialog, a cancelled dialog restores those values on _joinedOpeningConfigToModify and returns false. An accepted dialog calls AcceptChanges and returns true straight away, so all restoring on that path happens inside AcceptChanges. There, if the current config from JoinedOpeningConfigManagerModifyJoinedOpening has the same GUID as _joinedOpeningConfigToModify, the name and GUID are written back onto the ref parameter joinedOpeningConfig, not the stored field. Otherwise the field is restored and the ref is pointed at the chosen config. So the same cleanup exists in three places. If the ref variable and the field do not refer to the same object, which still needs a look at the callers, the "same config" path would leave the passed object with its temporary name and GUID.

I want one restore, run after the dialog closes on every path. I will keep the dialog result in a local, call AcceptChanges only when it is accepted, restore the field after that, and return the local. AcceptChanges then only decides what the ref returns: if the GUIDs differ, the ref gets the chosen config, and otherwise it is left alone. The order matters. The comparison in AcceptChanges relies on the GUID still carrying its temporary suffix. If I restored first, the comparison would run against the original GUID instead and could probably pick the wrong branch. I will note this in a comment so nobody moves the restore above the call. The comment above the saved originals also needs rewording, because AcceptChanges no longer does any restoring.

Tests should cover three cases. First, accept without switching: the method returns true, the ref is the same object, and that object has its original name and GUID. Second, accept after switching: the ref is the chosen config and the passed object is restored. Third, cancel: the method returns false and the passed object is restored.